In the BackupManager code, the checks on bsl.nBackupProcess cast the process-flag constants (BK_PROC_RESTORE_BOOT, BK_PROC_BUMPED_QMENU, BK_PROC_BACKUP) to int before masking. The casts are redundant noise and hide what type the flags really are. The bitwise tests should read cleanly against the constants as they are declared, with unchanged behaviour when closing the backup window, cancelling, and deciding whether a scan is for backup.

There are three flag tests against bsl.nBackupProcess: CloseBackupWindow sleeps and continues only when the BK_PROC_RESTORE_BOOT bit is clear. The cancel path removes 16 from nBackupProcess when BK_PROC_BUMPED_QMENU is set. The scan check proceeds only when the BK_PROC_BACKUP bit gives a positive mask. Each test casts the constant to int first. nBackupProcess is an int, so the casts only add value if the constants are a different type. Since no other file changes, I have to confirm that the GLOBALDEFS and DEFINES members are already int-compatible constants, probably const int. If any of them were an enum, dropping the cast would not compile.

I'm removing the casts rather than adding more, so all three sites read the same way. Behaviour must stay identical: same masks, same comparisons (== 0, != 0, > 0), and the subtraction of 16 is untouched. The hardcoded 16 is probably meant to equal BK_PROC_BUMPED_QMENU, but I'm leaving it alone. A test only needs to confirm that each branch still triggers for the flag set and for the flag clear.